The to-do list has no way to record recurring transactions that fall due. It should show overdue sales and recurring transactions due by today. When a user ticks recurring transactions and picks a date, each one should be recorded from its template. For general journal templates, recording means building a fresh, unsaved journal from the stored template.

The general accounting template service can create a template from an event and update an existing template with UpdateTemplate, which copies memo, tax setting and lines via JournalRules.Copy. It has no way to go the other way: look up a template by id and produce a new journal from it. The schedule service's new CreateEvent needs that for journal templates. For other templates it copies the stored Event and resets its Id. A journal template doesn't carry an event to copy, so I build a GeneralJournal directly. I give it today's date from DateUtility.TodayForClient and the template's Memo and IsTaxInclusive. EventId is the CustomNumber only when UseCustomNumber is set, otherwise null. UID is a fresh Guid, and the lines are copied rather than shared so editing the journal leaves the template intact.

I also add GetItemById, delegating to GetTemplate, and both methods go on the service interface. The date set here is probably replaced by the chosen recording date later. That still needs a look in the to-do context's Record. A test should check that the lines are distinct copies, that the custom number is honoured or nulled, and that nothing is saved.